The level play tests cover firing and a few other in-level basics, but three everyday flows have no end-to-end check. A player left alone with the enemies should die and reach the game over screen, and that screen should still offer its choices, including a way back to level select. Pressing Back during play should pause the level and freeze its clock, and Continue should resume it. Tapping a different weapon's icon in the HUD should switch to that weapon. These flows are what players touch most, so a regression in any of them should fail a test.

The test class already has what I need. PlayLevel(1) starts the second level and hands back a GameDriver, and Player, Level, TapRect and Playing let me read game state and tap. I want three new facts, each starting with TestHost.NewSaveDir() so no earlier save leaks in. For death I keep a reference to the player and simply wait, with a generous 6000-frame bound, until the top screen is GameOverScreen. Then I check three things: the player is no longer alive, Level.Players is empty, and the player is in Level.DeadPlayers. An offer screen can come up over game over. If FullVersionScreen is on top I press Escape and wait for GameOverScreen again. Then I check that MenuItem1 reads "Restart Level", tap MenuItem3, and expect LevelSelectScreen.

For pause, I press Escape and wait for PauseScreen. Before sampling Level.TotalTimeInLevel I let a few frames pass so the transition settles. I check that the value is unchanged 30 frames later. Then I tap MenuItem0, wait until Playing(g) holds, and require the time to have grown.

For weapons, the HUD keeps its icons in a private WeaponIcons list on HudSquareOne. There is no name-based lookup for that list, so I read it by reflection from Level.Hud. BindingFlags needs System.Reflection in scope, which I still need to check in this file. I pick the first visible icon whose index is not Player.CurrentWeaponId and tap it. I assert that CurrentWeaponId equals that index right after TapRect, which assumes TapRect runs the frames the tap needs. The guard `other > 0` also assumes the starting weapon is index 0. If the level started on another weapon with icon 0 visible, this guard would misfire, so I note that assumption. These runs are long and drive xdotool heavily. The helpers now give up after a timeout instead of hanging forever, so a stuck input call fails clearly.